The data utilities still reference the old QualaLin.BusinessObjects.Base namespace, which we want to stop depending on. The database-type lookup also returns values whose names do not say what they mean. A registration database and an ordinary application database should be told apart by clearly named values, and nothing else about classification should change.

When a name matches no special case, the default branch compares aDatabaseName with AppController.AppSettings.AppRegistrationDatabase, ignoring case. A match returns DatabaseType.MetalSchema and anything else returns DatabaseType.User. It is unclear what "MetalSchema" refers to, and "User" hides the fact that this is the application's own database. I am switching the two results to ApplicationRegistration and ApplicationDatabase. The string.Compare with ignoreCase true and the equality-to-zero test stay exactly as they are, so which names fall into each bucket does not change.

The using for QualaLin.BusinessObjects.Base goes, along with the same import in sibling utility files, as part of retiring that namespace. I still need to check that nothing else in this file resolves through it. The DatabaseType definition and every switch or comparison on the old members probably need the same rename, or the build breaks. A test should pin down three cases: the registration name in different casing gives the registration value, an arbitrary name gives the application-database value, and the special-case names above the default branch keep their current results.